The equity adjustment description on the supplementary schedule form is not tied to the record being edited. When the form loads, it shows a description taken from whichever row comes back from the additions/subtractions table. When it saves, the new text is written without any filter, which can overwrite descriptions belonging to other records. Loading and saving should affect only the current record's schedule type 2 entry. Schedule code 87 on the "Part 2 - Deductions from Income" form should also require this description, as codes 69, 62 and 79 do. A failed save should be reported to the caller as an error.

When the description field is enabled on load, the code runs "select ut_equt_adj_add_descrip from ut_fid_41C_add_sub" with no condition and takes the result if any rows come back. On save, it builds the update by appending "ut_equt_adj_add_descrip='…'" to strQueryClause and runs it with nothing after that. So the read is not limited to this record, and the write probably hits every row in the table. Both need the same scope: ut_supp_sche_type='2' and ut_fid_41C_add_subID equal to mstrRecordID. I put that condition on the select and append it as a where clause after the assignment in the update. That way the read and the write refer to the same row. I join the two conditions with '&', and I still need to check that XMLFormConnect.XMLQuery treats that as a conjunction.

The required-field check currently fires only for codes "69", "62" and "79". Code 87 also needs the description, but only when mstrFormIdentifier is "Part 2 - Deductions from Income". I add that as one extra condition in the same if, so the existing message and highlighting apply unchanged. Other forms that share this dialog keep their current behaviour for 87.

In the save's catch block, the error dialog is shown and the form is disposed, but mblnErrFlag is never set. The caller probably reads that flag to decide whether the save succeeded, so I set it before disposing. A test should cover several things. Loading one record shows only its own type 2 description. Saving changes exactly that row and leaves other records' descriptions untouched. Code 87 with a blank description fails validation on the Part 2 deductions form but not on other forms. A failing query leaves mblnErrFlag true.